Repainting the portal form leaks GDI resources. Each paint draws the label underlines with a pen built from a brush that is never released, so frequent repaints slowly use up handles. The underlines should look exactly the same without this leak.

In OnPaint the underline pen is built from a new SolidBrush. The brush takes its colour from the back colour, with blue lowered by 10, and each channel passes through dimmed. Nothing holds a reference to that brush, so it is never disposed and its GDI handle waits for finalization. OnPaint runs on every repaint, so these brushes pile up. The brush adds nothing here: Pen has a constructor that takes a Color and a width, which gives the same solid one-pixel line. I will drop the brush and pass the Color.FromArgb value straight to the Pen. Wrapping the brush in a using block would also work, but it keeps an object with no purpose. Whether the pen p is released after the DrawLine calls still needs a look.

The same kind of cleanup is going into other portal code. It adds using to the data set, to the graphics paths used to build the triangle regions, and to the saved clip region. This fix follows the same approach. The colour arithmetic stays as it is, and the four underlined labels stay the same. A useful test paints the form many times and checks that the process's GDI object count stays roughly flat. It should also check that the underline colour is unchanged.